Saving a class, loading it back and reading or writing Colors.cfg build their file paths by gluing the program folder to a hard-coded backslash. That only works where the backslash is the directory separator. Elsewhere the files end up in the wrong place, or can't be found when read back. Saved classes and custom legend colours should land in, and load from, the program folder on any platform. This behaviour has no tests today. It needs some, so that saving, restoring, the upper-case "specialization only" class convention, empty names and the colour file are all covered.

The four places that touch files on disk all build their paths the same way: `Application.StartupPath` plus a literal backslash plus a file name. These are `WriteClass`, `ReadClass`, the colour loader and `SaveColors`. On Windows this is harmless. Where the separator is a forward slash, the backslash becomes part of the file name, so the file is probably written next to the program folder rather than inside it. The colour loader checks for the file with `DirectoryInfo.GetFiles("Colors.cfg")`, which looks inside the folder. So a written colour file might never be found again, and a class file would not show up in the class list either.

I'll switch each of the four to `Path.Combine(Application.StartupPath, name)`. I could splice in `Path.DirectorySeparatorChar` instead, but `Path.Combine` also copes with a start-up path that already ends in a separator, and it reads more plainly. The existence check in the colour loader already goes through `DirectoryInfo`, so only the stream paths need to change. The logic around them stays as it is, including the `cboClass.Text != ""` guard and the upper-case comparison that decides whether race and sex are stored.

The real value is in pinning the behaviour with tests, and the form tests need some help for that. The existing first-run test closes and rebuilds the form inline, and it digs `cboClass` out of the control tree by hand. I'll factor that into small helpers. One reopens the form by disposing the current one and showing a new `Properties`. One returns the class combo box. One types a name into the combo and clicks `cmdClassAdd`, which is probably how a user saves a class. The first-run test can then use the reopen and combo helpers.

The first new test checks a full round trip. I set up race, sex, specialization, two majors, a minor and a favoured attribute, then save as "Mage" and check the file exists. After reopening, I check the name is in the combo. Selecting it should restore every check and list, along with the derived values the form shows for Conjuration, Alchemy and Intelligence. The second test covers the upper-case convention. Saving "THIEF" should write only the specialization line, so I assert the exact file contents. Loading it after checking a different race and sex must leave those checks alone and only restore Stealth. The third test saves with an empty name and asserts that the count of `.dat` files in the folder does not change.

The colour test writes a `Colors.cfg` that sets `lbl5` by name and `lbl60` as a raw ARGB integer, then reopens the form. Both forms of value should be parsed, and an unlisted label like `lbl10` should keep its default Peru. It should also show the colours reaching the list items, not just the legend. A favoured Intelligence picks up the `lbl60` colour and Sneak picks up the `lbl5` one. Then I delete the file, call `SaveColors`, and reopen, to prove the file is written back to a place the loader finds and that the colours survive.

Some edge cases need care. Every test that creates a file must remove it in a `finally`, so one failure doesn't leak state into the next. This matters most for `Colors.cfg`, which changes every later form. The empty-name test compares counts rather than specific names, so it holds up even if other `.dat` files are lying around. I compare colours with `ToArgb` where a colour from the file is involved, because a named colour and one built from an integer are not equal as `Color` values.